Some local names in this code say the wrong thing about what they hold. In the FTDI read routine, the counter that limits how many times we poll for incoming bytes is named as if it counted expected bits. In the register read-back, the string that gets cut into eight-character pieces for the labels is named as if it were hex. This misleads anyone debugging the device timing or the register display. I want names that match what each variable holds. Behaviour must stay exactly the same.

In the FTDI read routine, the counter starts at zero. Inside a do/while loop it goes up by one per pass. Each pass calls GetRxBytesAvailable, sleeps 15 ms and logs. The loop ends once NumBytesAvailable reaches ExpectedBits or the counter reaches MAX_ATTEMPTS, which is 6. So the variable counts poll attempts. Its name, ExpectedBitsCount, suggests a number of bits. It also sits right beside ExpectedBits in the loop condition, so a reader could easily think the two are being compared. I'm renaming it attemptCount. That reads naturally against MAX_ATTEMPTS and the "retry limit" comment. I'm leaving ExpectedBits alone because it is a separate value and outside this cleanup.

The register refresh has the same kind of problem. It calls dut.getRegisterContents for addresses 0 through 15. Each result is split into eight-character substrings, and every label gets one piece, such as label_00_00 through label_00_03 for AR_0. An eight-character chunk per label reads like one byte shown as bits, not as hex. Hex would be two characters per byte. So hexStr probably misdescribes the value, and bitStr fits better. I'd still like to check getRegisterContents to confirm it returns bit characters. For this rename, though, the name only has to stop promising hex.

I'm doing a plain rename rather than restructuring. The AR_0 to AR_15 block is long and repetitive, and a loop over the label controls would be tempting. But that would change the order of UI updates, the register lengths per address, and where the mid-sweep Application.DoEvents and Thread.Sleep(10) happen. Mixing that into a naming cleanup would make it hard to check. The same reasoning applies to the poll loop: its timing and retry limit stay as they are, and only the identifier changes.

There is one visible side effect. The verbose debug line built with Debugger.printvv now prints "attemptCount: " in place of "ExpectedBitsCount: ". Anyone filtering logs on the old text will need to adjust. The NumBytesAvailable line is unchanged. Nothing else observable changes. The do/while still polls at least once, and the loop bounds and comparison operators are untouched. Every Substring offset and length in the register display stays as it was, and the catch around the register reads is unchanged.

Other files get similar treatment in the same pass, and each one deserves its own check. One command constant was named as a generic FTDI write but is really the HIVOLT power code. A surge code was named as "gate off". An integer-part variable had an odd name, a string-reverse helper used an unclear temporary name, and a poll-handler field was called j, with its doc comment now naming the new field. All of these are locals, constants or private fields. I still need to confirm nothing outside each file refers to them. A full build will catch any reference I miss.

Since behaviour should be identical, a test should lock that down rather than look for anything new. For the read routine, fake the device so bytes never arrive and confirm the loop gives up after exactly MAX_ATTEMPTS polls. Then fake an early arrival and confirm it stops as soon as NumBytesAvailable reaches ExpectedBits. For the register display, give the labels a known string per address and check that each label shows the same eight-character slice as before.